The backing fields in the Prestashop model classes have names with the capital letter in the wrong place: _ideMployee, _idsUpplyOrderDetail, _idsUpplyOrderReceiptHistory, _idsUpplyOrderState, and the same pattern in the order history, supply order state and message classes. The public properties are named correctly, so the fields no longer match them. This makes the classes hard to read and search, and it invites mistakes when someone edits the linq2db Storage references by hand. The fields should be renamed to match their properties (for example, _idEmployee to match IDEmployee), with no change in mapping or behaviour.

In the receipt history class, each public property (IDEmployee, IDSupplyOrderDetail, IDSupplyOrderReceiptHistory, IDSupplyOrderState) reads and writes a private field. The field names capitalise the wrong letter: _ideMployee, _idsUpplyOrderDetail, _idsUpplyOrderReceiptHistory and _idsUpplyOrderState. It is unclear how they came to be written this way. Each linq2db ColumnAttribute names its field through Storage as a plain string, so each field name appears in four places: the declaration, the Storage string, the getter and the setter.

The names are wrong only in casing, so the column mapping is correct today. Storage points at a field that exists, Name gives the real column, and the properties fire change notifications with the correct names. Readers still stumble over the names, and a search for "_idSupplyOrderState" finds nothing. The risk is on the next hand edit. If someone fixes the field declaration but not the Storage string, linq2db cannot find the storage member at runtime, and the compiler does not catch it.

I will rename each field to match its property (_idEmployee, _idSupplyOrderDetail, _idSupplyOrderReceiptHistory, _idSupplyOrderState) and update the Storage string in the same edit. I considered removing Storage altogether and letting linq2db go through the property setters. That would change behaviour: materialisation would then run through SendPropertyChanging and SendPropertyChanged, which the direct field storage avoids. I also considered leaving the names alone as harmless. That keeps the string-mismatch trap in place, and the rename is mechanical and contained. Keeping Storage and only fixing the names is the smallest change that gives the fields consistent names.

The same pattern runs through the sibling classes, so I will fix them in the same pass. The supply order state class has the same _idsUpplyOrderState field behind its identity key. The order history class has _ideMployee, _idsTate, _idsUpplyOrder and _idsUpplyOrderHistory. The message class has _idcArt, _idcUstomer, _ideMployee, _idmEssage and _idoRder. Other model files probably follow the same scheme and still need a look. A project-wide search for "_id" followed by a lowercase letter and then an uppercase letter should find the rest. Before renaming, I also need to check whether anything reaches these private fields by string, through reflection or serialisation settings.

Only the private names change. The column names, DbType, IsPrimaryKey, IsIdentity, CanBeNull and nullability stay the same. The message class keeps System.Nullable<uint> for IDCart and IDEmployee, and the string passed to SendPropertyChanged stays the property name. The comments next to these properties describe behaviour, not field names, so they need no edit. The one thing to watch is a Storage string left with the old casing while its field was renamed, or the reverse.

A test should build the linq2db mapping schema for each affected entity and confirm that every Storage value resolves to an existing field on the type. It should also confirm that the column names, the primary-key and identity flags, and the nullability are unchanged. A round trip, setting each property, reading it back and checking that PropertyChanged is raised with the expected name, would confirm that the accessors were rewired consistently.